The Home scene built by the test host has no login bonus. Tests cannot open the login bonus panel, page through a day's bonuses, or reach the content downloads that follow the last tap. The host's Home scene should include that panel and whatever its downloads need, so the login bonus flow and the resource sync that follows can be tested end to end.

Today the host's Home builds a PanelManager with the character detail and costume change panels, adds the Initializer, and sets up the home character. Nothing registers a login bonus panel prefab. Nothing creates a DownLoadUtil or an input-blocking sheet either. The login bonus flow finishes by downloading content: GetCostumeURLController finds "DownLoadUtil" with GameObject.Find and calls GetContentsStartOnRetry on it. So in this scene that lookup would come back null, and the flow would probably fail as soon as the last page is tapped.

I'll add "Prefabs/Home/LoginBonusPanel" to the panels list. I'll also put the download pieces in their own small helper, called from Home before HomeCharacter. That keeps the method readable, matching how the download sample already sets up its own DownLoadUtil. The block sheet goes under UI Root, because the panel's downloads probably toggle it. Tests should pin down three things: two bonus pages each show their day and items, get_costume_all is only requested after the last tap, and the flow ends at Home with the files fetched. A second login should fetch nothing, and only bumped versions should be downloaded again.